When a column is typed as a string, either through AlrilixDbTypes.String or a string DbType, reading a value whose runtime type is not already string throws an InvalidCastException. Such values should come back as their string representation so reads of string columns do not fail.

In the AlrilixDbTypes.String branch, and in the string branch of the DbType switch after the AlrilixUnit special case, the code hard-casts alrilixValue with (string). A direct cast only succeeds when the boxed object really is a string or is null. If the provider hands back a number, a char, a Guid or some other object for a column declared as text, the cast throws. The neighbouring branches already use Convert.ChangeType, so strict casting is the odd one out here.

I will use Convert.ToString in both places. It returns a string as-is and formats other values through IConvertible or ToString. One behaviour shifts: a null value now becomes an empty string instead of null, and DBNull.Value probably does too. I need to check whether callers rely on null. The AlrilixUnit branch stays unchanged. Tests should cover a non-string value in both branches, a plain string passing through unchanged, and the null case.